Un-authorizing a cloud account whose display name differs from the name it is stored under (for example "My Box", listed as "MyBox") does not clear the stored entry. The list afterwards probably still shows the account as authenticated, or carries a second copy under the display name. Un-authorizing should reset that same entry, so the next listing shows it unauthenticated with an empty token. The server also has to build and filter correctly against the account type names now used in the contracts: Dropbox, FTP and SFTP.

When an account is un-authorized, the server sets IsAuthenticated to false and AccessToken to an empty string on the cloud account. It then writes the account back into _accountCollection under cloudStorageAccount.AccountName. The collection, though, is keyed by the name the caller uses to reach the account, which is what request.AccountName carries. The new tests store an account with display name "My Box" and then fetch and un-authorize it as "MyBox". The write-back therefore probably lands on a new key, "My Box", and leaves the entry the client lists untouched. Writing back under request.AccountName updates the entry that was looked up. I prefer this to deriving a key from the account object, because the request key is the one the lookup already succeeded with.

The rest is follow-through from the enum renames in the contracts. AccountType.FileStorage becomes Dropbox, SFtpStorage becomes SFTP and FtpStorage becomes FTP, and CloudStorageAccountType.FileStorage becomes Dropbox. In GetCloudAccounts, the early return taken when IsAuthenticated is given and the requested types include the cloud type has to test for AccountType.Dropbox. So do the switch cases and the CloudStorageAccountType filter. The filtering logic stays the same; only the names change. Other switches or serialized values that use the old names probably need the same rename, and that still needs a look.

A test should add a Dropbox account whose display name has a space, un-authorize it by its key, then list the accounts. It should find exactly one entry for that key, with IsAuthenticated false and AccessToken empty. Listing by type should return the Dropbox, FTP and SFTP accounts under their new type names.